The singleton accessors are named in ways that say nothing about what they do. Prop_0 returns the live instance, and Boolean_0 tells whether one exists. Every caller has to learn what these mean. The wanted outcome is descriptive accessor names used the same way across all game UI controls, so the event wiring and menu calls read clearly.

Right now GameInHelpOverControl reaches the top menu through SingletonUnity<UITopMenu>.Prop_0. It turns off the menu options and then opens the help-over dialog. In OnEnable and OnDisable it checks SingletonUnity<GameInUIManager>.Boolean_0 before adding or removing EnterState on action_0. That check probably keeps it from touching a manager that is missing or already torn down during scene changes. The code works. The trouble is only that the names hide what they mean. I'm renaming them on the base types to Instance and IsCreated. That fits the convention other classes already use, such as Adunion4Unity.Instance. I'm not adding local wrappers in each control, because that would spread the confusion further.

Behaviour must stay exactly the same. The guard still wraps both subscribe and unsubscribe, and the order of SetEnableOptions(false) before ClikcHelpOverDialog is kept. Because the members are renamed on shared generic bases, every caller has to be updated together. That includes GameInPauseControl, GameInSightUIControl, GameInAttackControl, and the SingletonDontDestoryUnity users. The build should show any caller I miss, but reflection or string-based lookups would still need a look. A test should check that the handler is attached on enable, detached on disable, and skipped when no manager exists.